The Form_2400_180KVA class is spread over several partial files that each declare their own control properties and state fields, and some repeat the class attribute or leave out `partial`. The result does not build cleanly. Each member should be declared exactly once, so the form compiles and is easier to maintain.

Right now this file declares the form with the DesignerGenerated attribute. It also declares auto-properties for TotalDataPoints2, ComboBox5 and DataPointQty, along with the fields GlobalParameters, NewDataCounter and LiveGraphPaused, beside the real-time timer logic. Sibling partial files follow the same pattern: one declares GraphTypeSelectDropDown, ChartMain, DataGridView1 and the YSecondary bounds, and another declares the class without `partial`. Duplicate members and a repeated attribute across parts of one partial class are probably what breaks the build.

I'd rather gather all control properties and shared state into one new partial file, a central declarations part, than decide file by file which copy survives. Here I drop the attribute and the member declarations and keep the withEventsField_GetRealTimeData wiring and GetRealTimeData_Tick unchanged. I still need to check that the central file declares every removed member with the same types, and that the other partials lose their duplicates too. The main check is that the project compiles, and then that the live-graph pause and the data counters behave the same as before.